In the menu script, the three level-loading methods (retry, next level, last played level) each build a scene name using a local variable called `num`. It never holds a number: it is either empty or "0", the pad for one-digit levels. The name misleads readers. The variable should be renamed to say what it holds, with no change in behaviour.

Right now loadRetry, loadNextLevel and loadLastPlayedLevel each declare `num` as an empty string and set it to "0" when the level from savepoint is below 10. They then join "level", that string and the level number into a scene name, so level 7 gives "level07" and 12 gives "level12", as the comment in loadRetry says. Nothing is broken. The trouble is that `num` sits next to the actual level number in the concatenation, so it reads as if it were the number. I'll rename it to `leadingZero` in all three methods and keep everything else as it is.

A shared helper or a format string would also remove the duplication. But that changes how the name is built and goes beyond a naming fix, so I'm not doing it here. The rename is local to each method and nothing outside depends on it. Each method keeps its own savepoint call, so loadRetry still uses loadSceneWithBar and the other two still use SceneManager.LoadScene. Any test should confirm that levels 9, 10 and two-digit levels still produce the same scene names.